When viewing another contact's profile, the options menu has no contact settings entry, so users cannot reach that contact's settings from their profile screen. Other contacts' profiles should offer the contact settings item. The user's own profile should still show only the general settings item.

The menu is inflated from profile_view_menu, and then items are pruned based on _contactId. When the ID is 0, meaning the user's own profile, profile_view_menu_contact_settings is removed and the general settings item stays. For any other contact, the else branch removes both profile_view_menu_setting and profile_view_menu_contact_settings. That leaves no settings entry at all, which is the bug. The comment above the branch describes the same behaviour, so it is deliberate, but it is no longer what we want.

The fix is to stop removing profile_view_menu_contact_settings in the else branch and keep removing profile_view_menu_setting. I also need to update the comment. The own-profile branch stays as it is. I should probably check that the menu item selection handler already deals with the contact settings id for non-zero contacts, since it may never have been reachable before. A test should open a non-zero contact and assert that contact settings is present and general settings is absent. A second test should open contact 0 and assert the reverse.